The web application policy check reports users as having READ permission when their policy binding is DenyAll, and treats them as having no readable role otherwise. Users holding a FullRead policy should be recognized as readers, and DenyAll bindings should not count as read access.

Right now, inside the loop over a policy's role bindings, isAdmin is set when a role's Type is SPPolicyRoleType.FullControl, and isReader is set when it is DenyAll. The comment itself says isReader is what the later messages report as READ permission. That is backwards: DenyAll means the user is explicitly blocked. A user with a genuine FullRead policy never sets isReader, so with no FullControl role they fall into the "!isAdmin && !isReader" branch and get logged as having a policy with no useful role.

The fix is to test for FullRead instead of DenyAll. I don't want to add DenyAll as a separate flag here, because nothing downstream probably handles it. I'll also update both comments so they name FullRead. A test should check three cases: a FullRead binding sets isReader, a DenyAll-only policy now lands in the no-role branch, and FullControl still sets isAdmin.